Three places in the level-file code rewrite a line of the saved object list: inserting an object, removing one, and editing an object's attributes. The locals that hold the rewritten "following" entry have a different throwaway name in each place (`posts`/`str2`, `at1`/`vt1`/`s2`), and the id read from a line is called `idAtr` in one place and `idAtrbtsRot` in another. This makes the shared pattern hard to spot and the code hard to review. Please give these locals one consistent, descriptive naming scheme. What the code writes to the file must not change.

The insert path works out the relative offset of the object that follows the inserted one. It builds a `MyVectInt` and a `Vector3`, formats them into a string along with `dtlsO.getIdAttribRot()`, and hands that string to `ReplaceThenWrite` together with the entry being inserted. The removal path does the same for the follower of the removed entry, adding the removed entry's own offset, and calls `ReplaceThenWrite` with an empty second string. In both places the grid offset, the float offset and the formatted string describe the next line in the file. Yet they are named `posts`/`vectPosts`/`str2` in one place and `at1`/`vt1`/`s2` in the other. The names say nothing, and the two blocks look unrelated even though they do the same job.

I'll name all three, in both places, after "the following entry": `posSuivant`, `vectSuivant`, `strSuivant`. French fits the existing `precedent`, `posDuAnorm` and `posDeLaLigne`. Using identical names in both blocks makes the symmetry easy to see.

Two other methods build a string from the first `carMaxId` characters of `getIdAttribRot()` and compare it with `ip.getId()` or `ips.getId()` to find the matching line. One calls it `idAtr`, the other `idAtrbtsRot`. It is the id read from the current line, so I'll call it `idLigne` in both. In the attribute-editing method, `getIdAttribRot()` is also stored in `atrbts` only so that `Substring(idLigne.Length)` can be taken from it right away. I'll fold that into a single expression. The loop above already calls the getter once per character, so one more call changes nothing, provided it is a plain accessor. That is probably true, but I'll glance at it to make sure it has no side effects.

I'm renaming locals rather than pulling the follower-line formatting into a helper. A helper would be the bigger improvement, since the long format expression appears in both places. But it would change structure, and the two call sites compute their offsets differently: one subtracts `precedent` and `modif`, the other adds the removed entry's relative offset. I want this step to be easy to check as free of behavior changes. Extracting a helper can follow once the names make the duplication obvious.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing or nested scope of the same method. So I need to confirm that `posSuivant`, `vectSuivant`, `strSuivant` and `idLigne` are not already declared elsewhere in those methods, and that every later use of the old names, such as the `Substring` call, is updated. Everything else stays untouched: arithmetic, formatting with `CultureInfo.InvariantCulture`, the `ReplaceThenWrite` lengths `line.Length + 1` and `line.Length + s.Length + 2`, and the id comparisons. Only identifiers change.

The file output is the contract. A useful test saves a small level, inserts an object before an existing one, removes an object that has a follower, and edits an attribute. After each step it should compare the file byte for byte with the output from before the rename. It should also check that the follower's absolute position, recomputed from the relative offsets, is unchanged. If that test passes and the project compiles, the cleanup is done.